Setting an object's own status or state through the bulk property setter with status tracking on flags the object as Changed. After a publish, objects reset to Original, or given a new state, look unsaved again, and the in-memory status can disagree with the stored one. Writing status or state should not count as an edit.

The setter writes the value to each object. When withStatus is on, it then checks LocalStatus. If that is still Original, it sets it to Changed and adds the object to changed. Because the check runs after SetProperty, writing LocalStatusProperty as Original passes straight into it, and the object becomes Changed in memory. The later save skips LocalStatus for that property, so the store keeps Original while memory says Changed. LocalStateProperty has no exception at all. Setting an Original object's state marks it Changed and stores that status too, so it probably looks like it needs uploading again.

The cleaner fix is to exclude both properties where objects are flagged, rather than only where they are saved. For LocalStatus, changed then stays empty, so the property check in the save condition can go, and changed.Count > 0 alone decides whether status is written. A test should pin down three things. Resetting Changed objects to Original leaves them Original in memory and in the store. Setting LocalState on Original objects leaves them Original. Ordinary properties still flip Original to Changed.